This form still relies on helpers with opaque names like `MessagePopup.A` and a bare `IsDesignMode` check. Readers cannot tell what these calls do. The rest of the codebase is moving to descriptively named, namespaced helpers, so the design-mode guard and the "no row selected" overlay messages here should use those named equivalents. Behaviour stays the same.

The constructor returns early when `IsDesignMode` is true, so the designer never reaches the runtime setup. Two handlers show a popup through `MessagePopup.A` when the current grid has no selected row. The first checks `GetCurrentGrid()`. The second checks `tab.dgvBeleg`. Both pass `this`, 2, a cached string, `ContentAlignment.MiddleCenter`, 30 and 50. The name `A` says nothing about what the call does. Other files are moving in the same way, for example `DialogHost.A` to `App.Ui.DraggableForm.ShowFormDialog` and `MessageDialog.A` to `App.Ui.MessageDialogs.Show`.

I'll switch the guard to `DesignTimeHelper.IsDesignMode` and route the popups through `App.Ui.OverlayMessage.ShowOverlayDefault`. I'll keep the arguments exactly as they are, so the timing, position and text do not change. I still need to confirm that `DesignTimeHelper.IsDesignMode` gives the same answer as the old property inside a constructor. That matters because the comment says the designer itself builds this form. A test should open the form in the designer. It should also trigger both handlers with no row selected and check that the same overlay appears and that `null` is still returned where it was before.